The cross-promotion tests leave two behaviours unchecked. Nothing verifies that a promo image downloaded from the server lands in a UI Image with the right size and becomes visible, or that a failed download (a 404) hides the Image and keeps its earlier sprite instead of showing a broken one. Now that the main menu can open the interstitial by itself on each visit, nothing verifies that it stays closed when the promo server is unreachable and no data has loaded. Both are visible to players, so both need test coverage.

The offline test makes the process look fresh. It resets the private static m_dataLoaded through reflection and points CROSSPROMO_HOST at an address where nothing listens. It then waits 11 seconds and asserts that the data never initialized and that AdInterval keeps its default of 5. Last, it checks that the page shows the offline view. The main menu now opens the interstitial whenever CrossPromotion.InterstitialEnabled is true. That flag is static, so it probably carries over from an earlier test that loaded real data. I reset it to false next to m_dataLoaded so this test really starts with no data. Then I reload the main menu, wait 1.5 seconds, and assert that CrossPromotionInterstitialContent is not active. Checking the content object tests what the player sees, not just the state of the flag.

For images, I call GetWWWTexture.Do on an Image added to the MainMenu object and run it through MainMenu.Instance's coroutine runner. The download is real HTTP, so plain frame stepping is not enough. I wait with the shared real-time polling helper, which is now generalized to take any condition, until the Image is enabled. Then I assert that the sprite rect is 128 by 64, which is what the test expects for the served promo_game_a.png.

The edge case I care about is a failed load on an Image that already has a sprite. I reuse the same Image, request missing.png, and wait until "404" is logged. The Image should then be disabled, and Assert.Same should show that the earlier sprite is still there and was not replaced or cleared. Checking the same reference is stricter than checking for non-null.